The upgrade checker's method that supplies the support phone number is called `cep`, which gives no hint of its purpose. Callers in the views are hard to read and easy to misuse. Give it a descriptive name, keeping its behaviour and the registry values it feeds exactly as they are.

In this view, after writing TELNO_INAPP to the registry, the code calls `this.upgradeChecker.cep(out isTELNO_Server)`. If the returned number is non-empty it stores it under TELNO. The out flag reports whether the number came from the server. The name `cep` is unclear, and anyone reading this block has to open the upgrade checker to learn that it yields a support phone number. I want to rename it to `GetSupportPhoneNumber` and change nothing else. The signature, the out parameter, the null-or-empty check and the registry keys all stay the same.

Because this is a rename, the method's declaration in the upgrade checker has to change too. Every other call site across the project probably needs updating, so I'll search for remaining uses of `cep`, including any reflection or string references. A test should confirm the renamed method still returns the same number and sets the out flag the same way. The TELNO value written here should also be unaffected.